The ability scripts have accumulated small pieces of noise. There are redundant `as GameObject` casts on `Instantiate` results, locals that are initialised and then immediately overwritten, and in `RemoveGrownChild` a value read from PlayerPrefs and a new `GrownChild` built that are never used. This dead work clutters the code and hides intent. Clean it up without changing any gameplay behaviour.

In `MakeChildAbility`, `AddGrownChild` declares `savedGrownChildsCount = 0` and then assigns it from `PlayerPrefs.GetInt("grownChildsCount")`, so I can collapse that into a single initialised declaration. `RemoveGrownChild` reads the same PlayerPrefs key and constructs a `GrownChild` from the child's position, but the loop that follows only compares `grownChilds[i].child` against the argument. I'll double-check that the rest of the method never uses those two locals before dropping them. The `GrownChild` constructor probably has no side effects I need, but I'll confirm that as well.

The `as GameObject` casts after `Instantiate` in `MakeChild`, `SummonGhostAbility` and `GetAllysAbility` are redundant, assuming the prefab fields are typed `GameObject`. The generic overload then returns that type directly, so I'll check those field types. I'm doing the same tidy-up in `MoveAbility`, where I inline the single-use `animTransf`, and in `ChildAbility`, where `((float)90f)` becomes `90f`. None of this should change runtime behaviour, so the check that matters is that the project still compiles and that spawning children, allies and ghosts still works.